The daily activity EXP screen subscribes to the embattle-sync-finished event and never unsubscribes. Once the screen is destroyed, a later ACTIVITYEXP embattle sync can still reach a handler on a dead view. The subscription should end when the screen is destroyed.

During setup, UIDailyActivityExpView registers OnFinishSyncEmbattleInfo on EventBus.Instance for CardChangeEvent.FinishSyncEmbattleInfo. The comment there already says every embattle sync for ACTIVITYEXP reloads this screen and that the handler is never removed. Because EventBus is a singleton, it probably holds a reference to the handler for the rest of the session. A destroyed view keeps getting the event, may touch destroyed components, and stays in memory. If the screen is reopened, another handler is likely added each time, so one sync could trigger several reloads.

I'm adding a Unity OnDestroy that calls EventBus.Instance.Remove with the same event key and the same method. Remove needs the identical delegate target, so passing the same method is enough. I considered the existing Dispose method, which is empty, but I'm not sure anything calls it on teardown. OnDestroy is reliable. I'll also reword the comment so it says where the handler is removed. A test should open and destroy the screen, fire the event, and confirm the handler does not run. It should also reopen the screen and check that the handler runs exactly once.